When installing into Gates of Hell, the handling of unknown weapons in a .def file goes wrong in three ways. A weapon line that is already commented out still disables its whole place. An unknown weapon sitting after an earlier, closed place disables that unrelated place. And a place that also holds an unknown macro is not commented out properly. Only places that really contain a live unknown weapon should be disabled.

Today the weapon loop matches every `{weapon "..."}` text, including ones behind a `;` on the same line. So a commented-out old gun inside a place whose real gun is known gets the whole place commented. I'll skip a match when a `;` appears between the start of its line and the match, using a small line-scan helper. It can misfire on a `;` inside a quoted string earlier on the line, but that seems unlikely in these files. The place lookup has a second fault. `LastIndexOf("{place")` finds the nearest place opening before the weapon, and the check `placeEnd > placeStart` is true for any closed block. A weapon after a finished place therefore takes down that place. Requiring `placeEnd > m.Index` makes sure the place actually encloses the weapon. Otherwise the code falls through to the branch for a weapon that is not in a place.

The third fault: earlier passes, such as the macro drop, may already have queued edits inside the block. Those overlapping edits make Apply skip the block's own replacement, so I'll remove queued edits whose start lies inside the block before adding it. The test should cover a stray weapon after a closed place (only that line is commented), a commented weapon in a known-gun place (the place stays), and a place with both an unknown macro and an unknown weapon (the whole block carries the `[compat]` comment).